The generated controller files in the Tendering MVC project have piled up `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and keeps needless references alive. The goal is to drop the unused imports without changing behavior.

This controller file in the `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated` namespace imports `Fenlalio.CommonLibrary.Log`, `MvcLib.Binding`, `Web`, `Web.Controls`, `Web.Controls.Composite` and `Entities.Enums`. As far as I can tell, nothing in the body uses any of them. They probably stayed behind as the generated code changed. The sibling generated controllers and helpers carry the same kind of leftovers, so I'm pruning those in the same pass rather than one file at a time.

I'm only removing the `using` lines that appear unused. Reordering, sorting or consolidating imports would create noise, so I'm leaving the rest alone. The risk is that an extension method or attribute resolves through one of these namespaces, because such symbols can be used without the namespace appearing anywhere else in the file. Type aliases are the other risk. The check is a clean build with no new errors or warnings. The generator templates that emit these headers probably also need a look, so a regeneration doesn't bring the imports back.